The activity/action type enum in DataAccess.Models currently ends at Exit. It cannot record folder creation, public link creation, session end, clipboard file upload and download outcomes, file downloads, local file and folder changes, or an unknown action. Activity logging needs these kinds so those events can be stored and reported.

The enum in DataAccess.Models currently lists actions such as Lock, Unlock, LinkCreate and Exit, with Exit last. Anything the system does outside that set has no value to be logged with. To log folder creation, new public links, session end, the clipboard upload lifecycle (uploaded, its several error kinds, deleted, failed, available to download, downloaded), plain downloads, and local client-side add, move, change, delete and update of files and folders, the enum needs new members. I append them after Exit rather than inserting them earlier. If these values are stored as integers, inserting in the middle would shift existing numbers and corrupt rows already saved. I also add a NotKnow member as a fallback for actions the caller cannot classify.

Callers and any mapping code, such as switch statements, display strings and database conversions, still need a look so the new members are handled. A test should check that existing members keep their numeric values and that each new name round-trips through persistence.